The wrapper classes such as PickClassCallback, Ray, Edge and Quat carry redundant casts: an explicit void* cast when freeing their unmanaged pointer, and an extra detour through object when fetching the implementation's unmanaged pointer. They should read cleanly with the same behaviour, consistently across every wrapper.

Today the dispose path, when owning_ is set and unmanaged_ is non-null, calls NativeMethods.Delete with unmanaged_ explicitly cast to void*. Then it clears owning_. The static accessor casts the managed object to object, then to IImplementable, reads Implementation, casts that to object and only then to IUnmanagedContainerPickClassCallback before calling unmanagedPickClassCallback(). The pointer cast is noise if Delete takes void*, because C# converts any pointer to void* implicitly. The inner cast to object adds nothing either. Casting to an interface from whatever type Implementation has compiles anyway and does the same runtime check. I'm keeping the outer (object) cast on managed, since that one may matter for the compiler, depending on the declared parameter type.

The same pattern repeats in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey and FPEnum, and probably in more wrappers besides, so I change every one alike. I should still check that the Delete overloads take void* and that no overload picks up a typed pointer instead. No behaviour changes. A build, plus a round-trip test that gets the unmanaged pointer from an implementation and disposes an owning wrapper, should cover it.